In the hot-folder batch merge logic of WorkspaceViewModel, the list of today's HF batches for the target client is called existingClosedBatches. But the filter never checks whether a batch is closed. That name misleads anyone reading the merge loop or the sequence-number calculation. The variable should be renamed so it says what it actually holds, with no change in behavior.

The list is built from UploadBatchStore.LoadAll(). It is filtered to batches whose ClientId matches targetClient, whose CreatedAt date is today, and whose BatchNo starts with "HF-" (case-insensitive), then ordered newest first. Nothing in that filter looks at closed or open status. The loop that follows inspects each batch and decides whether it is a merge target. So the list holds every one of today's HF batches, open or not. The old name suggests a pre-filtered set of closed batches. A reader could then think the later nextSeq = Count + 1 counts only closed batches, when it counts all of today's HF batches, which is what the nearby comment describes. I'm renaming it to todayHotFolderBatches so the name matches the filter.

This is a pure rename. Both later uses need updating: the foreach over candidates and the nextSeq calculation. The query, the ordering, the HF-yyyyMMdd-NN format and the merge decisions stay as they are. No new test is needed. Any existing test of sequence numbering, for example two HF batches today producing suffix 03, should still pass unchanged.